When a ParallelCoroutineExecutor is cancelled, its last child can still finish in the next frame, before the parent checks its token. The parent then reports completion as well as cancellation. A cancelled parallel executor should report only the cancel, so that subscribers never receive both outcomes.

In Add, each child's callback writes its output into the shared result and removes that child from coroutines. When the count reaches zero it calls DoOnComplete(ret) without condition. If CancellationTokenSource.Cancel() is called and the child completes in the next frame, before the parent polls its token, the parent raises complete and then cancels when the poll sees the token. I think the simplest guard is at the point of completion: skip DoOnComplete when cancellation has already been requested, so RunAsync's cancel path runs alone. I prefer this to unsubscribing the children on cancel, because the children may share the token or already be finishing. The result still gets filled, and that does no harm.

The base loop also needs changes. Its catch blocks currently force IsComplete = false. That should stop, so an earlier complete is never undone. An error that comes after complete should be logged, not sent to OnError. Once that is done, a test can cancel right after Run, advance the player, and assert that the only event is "canceled".